The PvP window has no way to search for an opponent, cancel a search, or signal readiness. The session can't move into or out of matchmaking, so two clients can't meet. Both clients also log under the same hard-coded name, so their logs look identical.

NetworkSession today offers shortcuts only for the connection and battle-process states. It has nothing for waiting before matchmaking or for matchmaking itself, so the duel window's search and cancel buttons have nothing to call. I'm adding ToReadyForMatchmakingState and ToMatchmakingState next to the existing ToNetworkConnectionState and ToBattleProcessState. They follow the same ChangeState(new …) pattern rather than having the controller build states itself. The matchmaking state joins a random room and moves to BattleReadyState once the room holds two clients. If the manager isn't connected, it falls back to the connection state.

Tests now run two sessions in one scene, so the fixed "NetworkSession:" log prefix can't tell them apart. I'm switching both log calls to the GameObject's name. Tests should pin down that two searching clients both reach battle-ready, and that cancelling a search returns to the ready-for-matchmaking state.